The text dumps the debugging commands produce don't capture enough combat feedback. The map listing shows enemies and their health, but it omits the floating damage numbers, with their values and colours, and any active lightning bolt effects. The status report omits how deep the player is in the run, whether the camera is shaking, and what the on-screen health bar reads. Without these, tests and remote inspection can't confirm that hits, effects and the HUD behave correctly. Please include all of this in the existing map and status output.

Right now the map command lists enemies with their position, health and effects, and the status command reports the scene name and time scale. When the canvas is present, status also covers loading screen alpha, the compiling text, the death screen, camera size and the ghost. None of that tells me whether damage actually landed, how much it did, or what the player sees on the HUD. Damage shows up as spawned TextMeshPro objects named "DamageNumber(Clone)", and lightning shows up as LightningBoltAnimation objects. Neither is reported anywhere.

In the map I'll add two loops after the enemy loop. The first finds TextMeshPro objects filtered by that clone name and prints the text, the position via Pos, and the colour. The colour goes through Color32 so it prints as integer RGB rather than long floats, which keeps the output stable and comparable. Matching by name is fragile if the prefab gets renamed, but nothing else distinguishes these from other TextMeshPro instances, as far as I know. The second loop prints each lightning bolt's position.

In status I'll put RoomManager.currentDepth next to the scene name. I'll append "(shaking)" to the camera size line when CameraShake.isShaking is true, and report the HealthBar slider value. Both lookups sit inside the existing canvas branch and assume the components exist; if the camera lacks CameraShake or the canvas lacks HealthBar, this throws. That needs a check against the real scene setup. A test should pin down that a hit on an enemy yields a damage number line with the expected value and colour, and that status depth and health bar values change as expected after descending and taking damage.